In the tutorial, step 3 asks the player to merge the two bought items. Once that merge happens, though, the guide does not move on to step 4, sending the new item to the runway, so the tutorial stalls. Merging during step 3 should end step 3 and start step 4.

Right now GuideView sets up lblGuide in its init and hides itself. Nothing in it reacts to a merge. As a result, guide 3 stays the current NowGuideID after the player merges, and step 4 only starts if something calls StartGuide(4) directly. The existing test does exactly that, which hides the gap. I'll subscribe to EventNameList.OnItemMerge through EventDispatcher.Instance.AddListenerTrigger in that same init, which means adding the Constant namespace import. In the handler I check NowGuideID == 3, then call CloseGuide(3) and StartGuide(4). The guard keeps merges at other points in the game from moving the guide along.

The test should buy twice and then drag cell 0 onto cell 1. After that, guide 3 should be marked played and NowGuideID should be 4. Next it closes the unlock popup and drops onto the runway. Guide 4 should now be played and input should be off until step 5. A quick-buy in that window should not add an item, which leaves a single merge item.